The test helpers for the page can't read the status message that a page shows, so the new booking tests can't check text like "Bookings loaded for …". The helpers also can't post a form field whose full ctl00$-prefixed name is already known. Both are needed to drive and check the bookings calendar from tests.

WebPage exposes the raw Html and helpers such as Shows and CalendarId. Nothing pulls out the text of the div with class dp_message, and the booking tests want to compare it exactly. I'll add a Message property. It regex-matches that div lazily with Singleline so the inner text can span lines, then trims it and HTML-decodes it, because room names in the message may contain entities. If no message div is present, it gives an empty string instead of throwing.

In the post helper, every key in changes currently goes through page.Name(id), which probably maps a short control ID to its full name. A caller that already holds the full name, for example one taken from page.Name or from a calendar ID, would have it mapped a second time. So any id that starts with "ctl00$" is used unchanged. The removal and assignment logic stays the same. Tests should check the loaded-room message and a post that uses a full field name.